Nothing happens on the anonymizer form when I use several of its controls. Picking a different phrase set leaves the exclusion list as it was. The "check all" and "clear all" buttons for exclusion phrases do nothing, and so does reloading the log file folder. Switching tabs does not reread the stored settings either. The handler code for all of these is there, but no event ever reaches it. These controls need to respond again the way their handlers describe, so the phrase lists, folder status and settings stay in step with what the user does.

In this part of frm_LogFileAnonymizer, five Private Subs have the right event signatures but no Handles clause: cmbPhrasesName_SelectedIndexChanged, btnExclSetChecks_Click, btnExclClearChecks_Click, btnReloadLogFileFolder_Click and TabControl1_SelectedIndexChanged. Nothing wires them to their controls, so clicking or changing selection runs nothing. The one way they run at all is a direct call. For example, the Load routine calls TabControl1_SelectedIndexChanged itself once at startup, and that call works no matter what the wiring is.

The same missing wiring shows up across the other partial files of this form: the drag handlers, the rule handlers, btnApplyLanguage, btnSaveCache, btnAbout and btnExit. I'm fixing all of them together. I could re-add AddHandler calls in the designer's InitializeComponent, or add them in Load. But a Handles clause on each method keeps the binding next to the code it triggers, and it matches how the new Load handler is already wired, with Handles MyBase.Load.

For Handles to compile, each control must be declared WithEvents. I still need to check that in the designer file. I also have to make sure no AddHandler for these same events is left anywhere, or a click would fire its handler twice. Once this is wired, the direct TabControl1_SelectedIndexChanged call in Load is probably still wanted. Setting the tab control's index in Load might also raise the event a second time, which would be harmless because the handler only rereads keys. A manual check should cover these cases: choosing a phrase set refills clbExclusionPhrases, and choosing an empty name clears it. Each check button checks or unchecks every item. The reload reports in the status line whether files were found. Changing tabs replaces option values that were typed but not saved.